Exporting, restoring and closing bridges fail in several quiet or harmful ways. Bridge, estimate, takeoff or catalog names with characters that are not allowed in file names break export or restore. Restore matches archive files by name ending, so one name that ends with another picks the wrong file. Cancelling an export can delete an older backup file that the export never wrote. A failed auto-backup on close leaves the bridge open. After the E097 error, external requests stay blocked. One failure is only logged. Users should see errors, and close and load should recover.

The export path builds tkoFileName, estFileName, bridgeFileName and catalogFileName straight from the backup configurations, the bridge name and the assignment history catalog name. Only the estimate's full temp path strips invalid file-name characters. So the names recorded in the export preferences can differ from the files that end up in the archive, or cannot become files at all. On restore, fileCollection is searched with EndsWith against those recorded names. That misses names that were cleaned, and it can match the wrong entry when one file name is a suffix of another, such as "A.est" and "BA.est". I will clean each of the four names with the same Split on Path.GetInvalidFileNameChars and Concat that the estimate path already uses, so recorded and written names agree. Restore will then compare Path.GetFileName of each entry with the recorded name, exactly and ignoring case. Ignoring case fits Windows file names. A full-path comparison would break, because the temp folder differs between export and restore. The existing clean on estimateBackupFullPath then does nothing, but it is harmless, so I keep it.

On cancellation the catch deletes backupFileFullPath whenever it exists. If the user aims at a file that already exists and cancels before ZipFile.CreateFromDirectory finishes, the old file is deleted even though this export never touched it. I will set a local isBackupFileWritten right after the zip is created, just before File.Copy, and only delete when it is set. Setting it before the copy, not after, matters: a cancel during or after the copy should still remove a possibly partial output. The file being overwritten is lost at that point anyway.

In CloseBridge, ExecuteAutoBackup runs before the shell state is reset. It throws InvalidOperationException when no backup folder is set, and it can fail in other ways. Today that exception escapes, and the close is reported as failed with the project still loaded. I will catch around that one call, log it, show the message, and let the close finish. A backup failure should not trap the user in a bridge. I will keep the catch narrow and not widen the outer handler, so other close failures keep their current behaviour. The comment in ExecuteAutoBackup about this behaviour needs updating to match.

In the load-from-estimating-system flow, the E097 branch returns early and skips the finally block. That leaves external requests disabled and LoadBridgeFromEstimatingSystemRequestInProgress set, and no completion is sent. I will run the same reset inline: EnableExternalRequests, clear the flag, and send "LoadBridgeFromEstimatingSystemRequestCompleted". The finally block is what I copy, so the two should be checked to match exactly. Restructuring the method to avoid the early return is cleaner, but it is riskier than a small inline reset.

The catch just above ExportProject ends waiting and logs, but tells the user nothing. It will also call _messageService.ShowError with the exception message, the same way the new close handler does.

Tests should cover these cases. Export a bridge whose name holds ':' or '?' and check that the archive entries and the recorded preference names match. Restore an archive where one entry's name is a suffix of another and confirm each matches exactly, including different case. Cancel an export before the zip step with an existing target file and check the file survives. Close a bridge with auto-backup on and no folder, then confirm the error appears and the project is unloaded. Trigger E097 and verify external requests are re-enabled and the completion message is sent.